The UI mapping screen's validation class repeats, by hand, the same key checks the other menu screens run. It parses the posted XML itself, reads ScrID from the SAM_tBusnsOprtnUIMapng row, builds the V013 and V031 messages itself, and keeps its own message, string and helper objects and schema/caption properties. The screen, business-operation and role-rights checks are moving onto the shared menu-screen key checks, and this class should move with them. Every result code, message code and caption it returns today must stay exactly the same.

Today FnKeyvaldtn calls objXMLMsg.FuncGetXMLString to get the entity variables, the DataSet and any parse message. It reads ScrID from the SAM_tBusnsOprtnUIMapng row. When ScrID is blank it returns "0" with V013 naming ScrID. When objScrDal.FuncGetScreenStatus does not give "-1" it returns "0" with V031 naming ScrID. Otherwise it returns "-1" with the parse message. The grid check, after the key checks, walks the Details_GrdXml rows and builds a V031 for the first OprtnId that objOprDal does not know. Each of these pieces is the same shape that clsBL_ScreenMaster and clsBL_BusOprMaster repeat, and those classes are now moving onto CLsBL_MenuMaster.

I will make this class inherit CLsBL_MenuMaster and let the base class drive the key checks. It needs three things from this class: the table SAM_tBusnsOprtnUIMapng, the column ScrID, and a status lookup. For the lookup I override FnStatus to call objScrDal.FuncGetScreenStatus with the row's ScrID. The casing matters here. The screen master uses "ScrId", but this table's column is "ScrID", and the caption in the messages has always been "ScrID". The override property must spell it the same way.

FnChkKey does not fit this screen. As I read its use in the other classes, it decides between "must be new" and "must exist" on the class's own key, which is the screen-master kind of check. This screen's key is a reference to another master: the screen must exist, and there is no V027 branch. So I chain the pieces myself. FnChkGiven covers the empty-key V013 and returns early on "0". FnKeyRow gives me the row, the entity variables and the parse message. FnStatus gives me the screen's status. FnChkFail builds the V031 from the browser language (evUsrBrwLang) and the caption "ScrID". On success I return FnChkGiven's result, which I expect to carry "-1" and the parse message as before. That is worth confirming in the base class.

The base class has to supply everything this class stops declaring. That means objWELNONOGEN, which both the key check and the grid check still use, objTDll, and ScrXmlSchema/ScrXmlCaption, which callers probably set. I still need to check that the base class declares these with at least Protected access for the helpers and Public for the properties, so callers keep compiling. The grid loop's inline V031 becomes a FnChkFail call. It uses the same message base (StrRet(1)), the same language and the same caption, "OprtnId " followed by the id.

Edge cases. The XML is now parsed twice, once in FnChkGiven and once in FnKeyRow. That should be harmless, but the V031 message should still build on the parse message, as it did before. If the mapping table has no row, both old and new code would fail on Rows(0), so that behaviour does not change. A blank ScrID has to short-circuit before the status lookup, as it does now.

Tests should pin down four results. A blank ScrID gives "0" with V013 naming ScrID. An unknown ScrID gives "0" with V031 naming ScrID in the user's language. A known screen gives "-1" and keeps any earlier message. In the grid, an unknown OprtnId gives "0" with V031 naming "OprtnId <id>", while an empty grid returns the key result untouched.